This view model no longer builds against the current `UnitlessValue` display property. Its scale-factor and material-CTE displays still pass a `canEditYourOwn` flag and a `numOfPlaces` precision. The constructor no longer takes them in that form. The file needs to compile again and keep the same behaviour: a calculated scale factor, and an 8-place CTE that is editable only for the custom material.

Two properties build a `UnitlessValue` lazily. `_scaleFactorDisplay` passes `canEditYourOwn: true` with `CalculateScaleFactor` as its data source. `_selectedMaterialCTE` passes `canEditYourOwn: false` and `numOfPlaces: 8`, and gates editing with `EnabledCheck` on `_selectedMaterial == Materials.Custom`. The constructor has been reshaped, so those named arguments no longer bind. I will drop `canEditYourOwn` from both calls and pass the precision as `lengthPrecision: 8`. That keeps the CTE at eight places. Its `EnabledCheck` still limits editing to the custom material.

I still need to check where "edit your own" behaviour now lives for the scale factor. It was the only caller passing true, and I don't want it to quietly become read-only or always editable. Other callers of `UnitlessValue` across the project need the same update. The `UI.BusinessLogic.Workers` using looks unused here, and removing it is probably safe, but the build will confirm that. A test should check two things. The CTE display formats to 8 places and is enabled only when Custom is selected. The scale-factor display still reflects `CalculateScaleFactor`.